Module1's public helpers have short, unclear names such as aqy, adr and akd. Anyone reading the demo program, the tests or the class itself cannot tell what a call does. The helpers should get descriptive names, such as resolving an assembly, showing the add-in container dialog, or filling the polymer-type combo box. Every caller should follow the new names so the code stays readable and still builds.

Right now the demo's Main calls Module1.aqy to resolve "Interop.ChemDrawControlConst11", Module1.adr to show the add-in dialog through its wrapper, and Module1.akd to fill a ComboBox for polymer types 0 through 2. None of these names says what it does. In Module1 I am giving the helpers names that describe their behaviour: ResolveAssembly, ShowAddInContainerDialog, FillPolymerTypeBox, OnAddInStatusChange, ToManagedString, GetAddInContainerDialog, and a few others. The change is a rename only; no logic moves. Putting wrappers with the new names beside the old ones would leave both names around, so I am renaming in place.

Renaming means every call site has to follow. That covers this demo program, the static constructor that subscribes ResolveAssembly to AppDomain.AssemblyResolve, and the tests. One test checks the resolver by its method name string, so that string literal has to change too, because the compiler will not catch it. Further files probably call these helpers as well and still need a look. The existing tests already check the resolver's results and the combo box contents, so they should keep passing with the new names.